The main character's record of worn outfits falls out of step with the equipment page. When the server sends the whole equipment, or a single piece entering or leaving it, the item manager updates, but the character still believes it wears what it wore before. As a result, the wardrobe's transform page and property window show stale outfits. The worn outfits should always match the equipment page.

Today the three equipment handlers in sdItemMsg do the same two things. The whole-equipment notice, the single-enter notice and the single-leave notice each update sdGameItemMgr by adding or removing items on BAG_PAGE_EQUIP, and each then calls RefreshSuitInfo. None of them touches sdMainChar.fashionInfo, so that table is only as correct as whatever last filled it. The fix is to treat the equipment page as the single source of truth. sdMainChar gets a RefreshFashionInfo that clears fashionInfo and refills it from the item manager's fashion items on the equip page. It is called when the main character is created, and from each of these three handlers after RefreshSuitInfo. Rebuilding the table is simpler and less error-prone than patching individual entries in each handler, and it also handles a leave notice for an item that isn't on the equip page. Equipment messages can arrive before the main character exists, so each call is guarded by a null check on sdGlobalDatabase.mainChar; creation-time refresh covers that gap.

The wardrobe also needs to reset transform state when backing out of it and to recompute dressed state when the transform page is shown. Tests should cover two cases. The first is a hat worn via the single-enter notice that can be transformed, with the sent request carrying its UID. The second is two outfits arriving in a whole-equipment notice, whose summed stats the property window shows.